After a successful initialization, this menu-contained launcher item reports itself only as initialized. The item lifecycle probably now has a separate later stage for items that may be subscribed for updates. The launcher should report that stage, so it is handled the same way as the other item view models and not passed over.

Right now, when initialization succeeds, the item builds its LaunchCommand as a CommonAsyncCommand around OnLaunchCommandExecute and sets State to ItemState.Initialized. The owner that decides which items to subscribe probably checks for ItemState.ReadyForSubscription, so this item would never qualify. Setting the state directly to ReadyForSubscription is the smallest fix and keeps the state in the success branch only. I still need to check that every consumer reading State accepts the new value, and that the enum member exists with that meaning. A failed status must still leave the state alone.

For the failed GetContent branch, I want to keep the documented behaviour: the child list gets a null entry when getContentResult is null. The Status constructor also needs an explicit trailing false argument. What that flag controls is unclear from this spot, so I need to confirm its meaning against the constructor before relying on it. Calling the launch callback through Invoke, still behind the null check, does not change behaviour.

Tests should pin down four things. A successful init ends in ReadyForSubscription. A failed init does not change the state. A null content result yields an error status with one null child. Launching passes UidNode to the callback.